The POI list control exposes its item double-click and POI-changed notifications through odd Add-style registration methods rather than ordinary .NET events. Subscribers such as the POI panel should be able to attach handlers with the normal event syntax, so the control behaves like every other WinForms control and is easier to maintain.

Right now PanelPOI wires up lstPOI by calling AddItemDoubleClick with picBox_MouseDoubleClick and AddPoiChanged with lstPOI_PoiChanged. That sits oddly next to DragDrop and DragEnter a couple of lines later, which use plain += subscription. The Add methods are an unclear wrapper around what should just be events. I plan to expose ItemDoubleClick and PoiChanged on the list control as real events and subscribe with += here, the same way the drag handlers are attached.

The delegate types have to stay compatible with the existing handler signatures, so picBox_MouseDoubleClick and lstPOI_PoiChanged keep their parameters. The list control's class needs the event declarations, and any remove or raise paths that called through the Add methods need updating. Other callers of AddItemDoubleClick or AddPoiChanged elsewhere in the project still need a look. A test should confirm that double-clicking an item and changing the selected POI still reach these handlers once each.